When the merge data includes a "Client.Signature" entry whose value is null, filling the document's signature merge fields fails. The fields should simply get no image in that case, the same as when the client has no signature entry at all.

Right now `getClientSignatureStream` only asks whether `_myFileLoadData.DataDictionary` contains the "Client.Signature" key. If it does, it builds a `MemoryStream` from the value cast `as byte[]`. When the key exists but holds null, or holds something that is not a byte array, that cast produces null and the `MemoryStream` constructor probably throws. So a client with an empty signature slot breaks the merge instead of getting a blank field. The callback ignores `fieldName`, so both Client.Signature and User.Signature are affected.

I'll switch to `TryGetValue` and also require the value to be non-null. Then a null value goes down the same no-image path as a missing key. I'm keeping the rest of the body as is, and updating the comment to say "when the client has none". A value that isn't null but also isn't a byte array would still make the `as` cast produce null; that case still needs a look. A test should merge with a null "Client.Signature" and expect no image and no exception, and a real byte array should still be embedded.